The utility's audit writes build their entries from a type path, FrameworkBO.Services.Auditing.Models.AuditEntryDto, that no longer matches the audit entry type the server audit service actually works with. The audit code should construct the correct entry type so the file builds and auditing keeps working.

In this utility class, two places write an audit entry: the block after logging message1, and the private AuditLog helper. Both create a FrameworkBO.Services.Auditing.Models.AuditEntryDto, set AuditType to JobName and Message to the text, then pass it to _serverAuditService.WriteAudit. The entry type the service works with probably lives in AppService.Frameworks.Validation, which other code already imports. The relative FrameworkBO path is also risky: inside the cyviRix.Framework namespace it can resolve against cyviRix.FrameworkBO rather than the intended root, so it is hard to tell which type it means.

I will fully qualify the type with global::AppService.Frameworks.Validation.AuditEntryDto. The global:: prefix stops the lookup from being captured by any enclosing namespace. A plain using directive could clash with the similarly named Auditing.Models namespace, so I avoid that. The setters stay the same. I still need to check that WriteAudit's parameter type matches and that AuditType and Message exist on the new type. A test should check that AuditLog passes an entry to WriteAudit with the expected AuditType and Message.